In ButtonBase, the field named `_localScale` does not hold a scale at all. It holds only +1 or -1, recording whether the button is mirrored. In Update it sits right next to a local variable called `local_scale` that does hold the unsigned scale, so the two are easy to mix up. The field should get a name that says it is a sign, with no change in behaviour.

At startup the class sets `_localScale` to -1 when `transform.localScale.x` is zero or negative, and to 1 otherwise. In Update it multiplies `localScale.x` by that value to get an unsigned `local_scale`, animates that toward `_targetScale`, and then multiplies by the field again when writing `Vector3.one * local_scale * _localScale` back. That is how a mirrored button keeps its flip. The logic works; the problem is that a field and a local with nearly the same name mean different things, and anyone reading Update could easily swap them. I'll rename the field to `_scaleSign`, which says what it holds. I'll leave the local alone, since it really is a scale.

This is a pure rename. The `<= 0` condition, including its handling of zero, stays exactly as it is, and so does the arithmetic. The field is private, so subclasses shouldn't touch it, but I'll still search for any remaining references before building. No new test is needed. An existing check that a button with negative x scale stays mirrored after a press animation would cover it.